The calendar-to-HTML export, like the sticky note, task and journal exports, produces broken or misleading output. A subject or field value containing characters such as <, > or & is emitted as raw markup, so the page renders wrongly. An attachment whose stored name contains folder separators, or is just "." or "..", is not saved as a plain file inside the item's attachment folder. The export also reports success even when writing the HTML or its attachments fails. Field values should display as literal text, attachments should land inside their folder, and the returned status should reflect what was actually written.

Right now the calendar path builds the page by concatenating `obj.Subject` straight into the `<h1>` and passing each property's `obj3.ToString()` to `AppendProperty` unchanged. Any markup characters in user data become part of the document structure, so a subject like "A < B & C" breaks the layout. After the `StringBuilder` is written, `bStatus` is assigned from `CreateHtml`, but then the `m_diskFullInfo` loop overwrites it with `true`. The result of `SaveAllAttachmentsToDestFolder` is discarded completely, so a failed HTML write or a failed attachment save still reports success to the caller.

For encoding, I'll wrap the subject and property values in `System.Net.WebUtility.HtmlEncode`. There is one exception. When the property is "Body" and `obj.Body` is null, `obj3` is probably coming from an HTML-formatted source that is meant to be rendered, and encoding it would show tags as text. I'll leave that single case raw and encode everything else. I could instead encode inside `AppendProperty`, and one of the sibling writers does that. In this file, though, the Body exception has to be decided at the call site. Whether this class's `AppendProperty` also encodes still needs a look, so values don't get encoded twice.

For status, I'll collect the `CreateHtml` result into a local `isWritten` and AND in the boolean from `SaveAllAttachmentsToDestFolder`. The loop will then assign `bStatus = isWritten` instead of `true`. I'll also flush `fStream` before calling `CreateHtml`, because `CreateHtml` works from `HtmlCreated` and should see the full buffer rather than whatever the stream happened to have written. `GetShortFilePathIfExceedsLongPath` currently runs after the HTML is created. That means `CreateHtml` gets the unshortened `SavedFilePath`, while attachments get the shortened one. I'll move the shortening before the stream is opened so both use the same path.

For attachments, `att.FileName` goes straight into `destFileWithOutExtn + "\\" + att.FileName`. A name carrying `\` or `/` creates or targets subfolders, and "." or ".." resolves to the folder itself or its parent. I'll take only the segment after the last separator with `LastIndexOfAny`. When no separator exists, that returns -1, and +1 gives index 0, so the whole name is kept. If the leftover segment is "." or "..", I'll substitute "_". A null `FileName` stays null through the null-conditional, and concatenation treats it as empty, which matches today's behaviour for that case. `RemoveInvalidCharsFromFilePath` and the short-path step still run afterwards, unchanged.

The catch in `SaveAllAttachmentsToDestFolder` currently only checks for the disk-full message. I'll log the exception and its stack trace through `Message.ObjLogger` under a "CalendarToHtml->SaveAllAttachmentsToDestFolder" tag so that failures now reflected in the status are traceable. The same set of fixes applies to the sticky note, task and journal writers, so they all behave consistently.

Tests should cover several cases. A subject and a field containing `<`, `>` and `&` should come out as entities in the file. A null `Body` with HTML content should still render as markup. Attachments named like "dir\\file.txt", "a/b.txt", "." and ".." should end up directly under the attachment folder as "file.txt", "b.txt" and "_". A forced `CreateHtml` failure, or an attachment save failure, should make the method return false instead of true.